Hotfix scripts running under ILRuntime call three static helpers on `AldaRix.GameLogic.Super`:
- `CostBindGoldCheck(moneyCost, onConfirm)`
- `CostGoldMoneyCheck(costFuncName, moneyCost, onConfirm, extraMoney, vFirstCurrencyIconPath, vSecondCurrencyIconPath, onCancle)`
- `ShowTextImageTipMessage0(goodsId, goodsCount, customLeftString, showOnFullGame, isMaskImage)`

These calls have no generated CLR redirections in the `Super` binding class. They either fall back to the slow reflection path or leave the binding set incomplete.

Every other method hotfix code uses on `Super` already has a direct binding. These three should get the same direct, allocation-light calls, with arguments arriving in the right order.

The binding class for `Super` holds static redirection functions. Each one reads arguments off the ILRuntime evaluation stack, frees the slots, calls the real CLR method and returns the adjusted stack pointer. The last existing piece of the class pushes `Super.BLUE_COLOR_2` as a field value. There are no redirections for `CostBindGoldCheck`, `CostGoldMoneyCheck` or `ShowTextImageTipMessage0`. The function names I'm adding carry the indices 3, 4 and 7, which probably match entries in the class's registration method. I still need to check that each registration line points at the right method info and that the names line up exactly. Otherwise the interpreter will keep dispatching through reflection, or the file won't build.

I'm following the pattern the generator uses elsewhere rather than a hand-tuned version. That means the `CheckCLRTypes` + `StackObject.ToObject` route for every parameter, including the `long`, `int` and `bool` ones. Reading primitives straight from the stack object's value fields would avoid boxing. But the other new bindings in this batch all use the object route, for example:
- `Global.SafeConvertToInt32`
- `AutoAll.TalkInterval`
- `SkillUIModule.GetPetSkillData`
- `ZMChuanDaoHotfixGameInterface.RequestChuanDao`

Staying consistent keeps the file regenerable and reviewable.

The main thing to get right is stack order. The last parameter sits at `__esp - 1` and the first at `__esp - N`, and `__ret` is `Minus(__esp, N)` with N equal to the parameter count. For `CostBindGoldCheck`, N is 2: `onConfirm` is at 1 and `moneyCost` at 2. For `CostGoldMoneyCheck`, N is 7, read from `onCancle` at 1 back to `costFuncName` at 7. For `ShowTextImageTipMessage0`, N is 5, from `isMaskImage` at 1 back to `goodsId` at 5.

All three methods return void. So each binding just returns `__ret` without pushing anything, and the caller's stack ends where the arguments began. There is no `this` slot to account for because all three are static.

Edge cases:
- **Default parameters.** `CostGoldMoneyCheck` probably has defaults for its trailing parameters. IL always pushes every argument, so the binding must still read all seven.
- **Delegate arguments.** The `System.Action` arguments may come from hotfix lambdas. `CheckCLRTypes` turning those into real CLR delegates depends on a delegate adapter for `System.Action` being registered. That is probably already in place, but it's worth a look.
- **Null values.** Passing null for `onCancle`, `onConfirm` or the icon path strings has to survive the cast. A null reference converts to null under these casts, so that should be fine.
- **Parameter names.** `onCancle` is kept spelled as the target's parameter name so the generated code matches the signature.

Beyond the registration entries, I should check that these methods are actually referenced from hotfix code. That is presumably why they are being bound alongside the other additions in this batch.

A test should call each of the three from a hotfix script with distinct, recognisable values in every position. For `CostGoldMoneyCheck`, that means two different longs and two different icon paths, so a swapped slot would show up. Then I'd assert the CLR side receives them in declared order and that the confirm and cancel callbacks fire the right hotfix code. I'd also check that after each call the interpreter's stack depth matches what it was before the arguments were pushed, which confirms the `__ret` offsets.